The navigation grid code uses variable names that say the wrong thing or say nothing at all, and this makes the pathfinding and grid-editing logic hard to follow and easy to misread. A value named as a squared radius is not squared. A grid origin is called a world position. The A* loop's current node is a single letter. The radius modifier has a flag called "allWalkable" that really means some neighbour is unwalkable. Please rename these so each name matches what the value holds, with no change to behaviour, so future fixes to pathfinding start from code that reads truthfully.

This is a rename-only cleanup, so the first rule is that every expression must compute the same thing afterwards. In the cell-marking loop, `sqrRad` is assigned `radius / cellSize` and then multiplied by itself in the comparison against `Vector2.SqrMagnitude(...)`. So the variable is the radius in grid cells, not its square. The name invites someone to "fix" the comparison by dropping the multiplication, which would break the circle test. Calling it `radiusInCells` fits the existing comment that both sides are in grid units, and the comparison stays `radiusInCells * radiusInCells`.

In the pathfinding method, `worldPos` holds `transform.GetVirtualPosition()`, the grid's own virtual position. It is passed as the origin to `GridToVirtual` when the path is rebuilt. It is not a world position, and it has nothing to do with `startPos` or `endPos`. I'll call it `gridVirtualPos`. The A* loop picks the lowest-fScore entry from `openSet` into `p` and then uses `p.Key` and `p.Value` nine times: removing it from the open set, adding it to the closed set, checking it against `end`, walking neighbours, computing `competitiveScore`, and setting `cameFrom`. `current` is the conventional A* name. Every use has to be renamed together, or the code won't compile, since `p` is not declared anywhere else in that scope. I also have to leave `c` and `n` in the Aggregate lambda alone. They are fine as a pairwise comparison.

Two smaller spots get the same treatment. In the post-processor loop, `p` is reused for each item of `postProcessors`, which is cast to `IProcessGrid`. Calling it `component` reflects that it is probably a component reference before the cast. I won't change the `as` cast itself: if some entry doesn't implement the interface, `processor` would be null, but that is outside a rename. In the random walkable location method, `r` becomes `index`, since it indexes `walkableGridPositions`.

The worst name is in the radius modifier. `allWalkable` is set to `neighbors.Any(gc => !gc.walkable)`, so it is true when at least one neighbour is unwalkable. That is exactly the opposite of what it says. The logic is correct, and the comment even reads "if an unwalkable marker is adjacent". But anyone reading the condition would think walkable regions are being eroded for the wrong reason. Renaming it to `anyUnwalkable` makes the flag agree with the comment. While I'm there, the lambda parameters `cell` and `gc` become `neighborPosition` and `neighbor`. The loop variable `c` over `cellsToRemove` becomes `cellPosition`. That loop already has a local named `cell` for the fetched grid cell, so the old single-letter name was the only thing separating a position from a cell.

I'm deliberately not refactoring anything else. For example, in the removal loop `GetCell` is called twice where the local `cell` could be reused, but changing that would mix behaviour edits into a naming pass. The same goes for the linear `Aggregate` scan over the open set.

Since nothing should change at runtime, the check is that the project compiles and existing behaviour holds. A test worth having pins down three things. First, marking a circular area unwalkable only affects cells whose centres fall strictly inside the radius measured in cells. Second, pathfinding between two known walkable cells returns the same waypoint list, ending at `endPos`. Third, the radius modifier removes exactly the cells that border an unwalkable neighbour. If those pass before and after, the renames are safe.